When an employee record's home state value is empty, non-numeric, or matches no entry in the home-state lookup list, loading the employee details crashes the view model. It should load without failing and simply leave the employee's state blank.

Right now the code awaits GetListHomeStates, then sets EmployeeState by filtering LookUpAllStates on ItemValue == Int32.Parse(res.State) and reading Description off FirstOrDefault(). There are two ways this throws. Int32.Parse throws an argument null exception when res.State is null, and a format exception when it is empty or not a number. And if nothing matches, FirstOrDefault returns null, so reading Description gives a null reference exception. Either one aborts the load before LookUpStates is built.

I'll compare ItemValue.ToString() against res.State instead of parsing, and read Description with a null-conditional. A bad value then yields a null EmployeeState rather than an exception. I'm avoiding int.TryParse because it adds more branching for the same result. One catch: string comparison won't match padded values like " 5" or "05", which parsing would have accepted. I should check what the API really returns. Tests should cover a valid numeric state, an unknown number, an empty string and null. The last three should end with EmployeeState null, and LookUpStates should still be populated.